The smoke tests that pick out a song in the library list still look the song up with `SongEntry.HasTrack`. Elsewhere the tests have moved to matching a song by its file path. These lookups should match the same way, so that each test finds the exact song it put there, opened, or filed.

Right now two checks in this partial MainWindow find a song in `Songs.Items` through `candidate.HasTrack(open)` and `s.HasTrack(song.Path)`. The first reselects the open song after a right-click menu test. The second confirms that the song has come back after `FileUnder`. Another smoke test in the window already selects an entry with `SamePath(e.Path, first)`, where it used `PathsMatch` before. So the project appears to be settling on `SamePath` as the way to compare song paths. I want to use it here too instead of relying on what `HasTrack` happens to accept, since its exact meaning needs a look.

I'll compare `SongEntry.Path` against the target path with `SamePath`. That way the selection and the `restored` check each find only the entry whose own file is the song in question. If `SamePath` ignores case or normalises separators, that is the same leniency the other test already gets. I still need to confirm that `SamePath` is reachable from this partial class. The tests should still pass: the kept open song is reselected, and `restored` turns true once no category in use starts with the test name and the filed song is listed again.